On Mono, the main view's lists drift away from how they behave on Windows. Reloading categories (at start-up, or after switching the database folder back to a non-empty one) can leave no category visibly selected and the note list unfilled or unsorted. Deleting or editing a category drops the notes' alphabetical sort. When a sort moves the selected category or note, the list no longer follows it. After a note is edited, its heading and text still show the old values. The lists and note pane should keep their selection, sort and contents in step, as they do on Windows.

Today bs_Categorys_PositionChanged re-points bs_Categorys_Notes at "rel_Cat_Note" and calls EndInit on every position change. It sets the "NoteName ASC" sort only when a category is selected. Under Mono several things slip past it. When a reset refills the category list, Mono raises PositionChanged once with Position at -1 even though rows exist, and only then selects the first row. Handling that -1 event rebuilds the note list for no category. So I return early when Position < 0 but Count > 0, and wait for the real row. If Count is 0 the handler still runs, because the list has really been emptied.

The sort is lost in more places than position changes. Mono rebuilds the note list whenever the selected category is deleted or edited, and not every one of those paths seems to come through PositionChanged. I move the sort into a bs_Categorys ListChanged handler and call it from PositionChanged as well, keeping the Position >= 0 guard. Following moved items needs the event details. On ItemMoved, where OldIndex is the current Position, I set Position to NewIndex and refresh the CurrencyManager. On ItemChanged at the current note, I refresh so the bound heading and rich text pick up the new values. I limit that refresh to bs_Categorys_Notes because only the note's fields feed those panes.

The list boxes themselves also drop their highlight when refilled. Mono keeps a selection then only when the list holds a single item. I handle that with a KeepSelection extension in the extension module, called on both list boxes at start-up, which reselects Manager.Position when ItemChanged arrives with index -1.

Tests should check that SelectedIndex is 0 after start-up. They should switch to an empty folder and back, and confirm that the categories, the selection and the sorted notes return. They should also delete a middle category and check that the selection stays at index 1 with the next category's notes shown in order.